The code that takes and returns stones repeats the same pattern in several places: a scratch count variable is declared once and then reassigned before each colour's loop. Reusing one variable across five or six loops makes these blocks harder to read and easy to get wrong when a colour is added or reordered, because a loop can silently pick up the previous colour's count. I want each loop to read its colour's count from the result directly. Stone order, counts and animation behaviour should stay exactly the same.

Today each block that moves stones declares an int, num1 in the take-stone branches and num2 in case 6, and copies the colour counts from cResult into it one at a time. In the take paths it holds white, then blue, green, red and brown. Each loop appends one playerChooseStone tween to theStoneSe1, so the stones fly one after another. In case 6 the variable also holds gold, and each loop calls PayStone once per stone. The same white-to-brown sequence appears in four take blocks: two else branches, the body of order12.onComplete, and one more nested block. Case 6 is a fifth block.

Nothing is broken, but the shared scratch variable hurts readability. A reader has to check that every reassignment matches the colour passed to the call below it. If someone later inserts or reorders a colour and forgets a reassignment, that loop would quietly run with the previous colour's count and no compiler help. Putting cResult.white, cResult.blue and the rest straight into the loop condition ties each count to its colour on one line and removes that risk.

The repetition suggests a bigger step: a small helper taking a sequence or action plus a colour and count, or a loop over a colour table. I'm holding back from that here. The blocks differ in what they do per stone (appending a tween versus calling PayStone), and some sit inside a closure. A helper would be a larger structural change than this clean-up needs. Inlining the count is purely local and keeps each block recognisable to anyone comparing them with the comment that lists the colour indices.

The one behavioural difference to think about is that the condition now reads cResult's field on every iteration instead of once. That only matters if playerChooseStone or PayStone changes cResult while the loop runs. I'd probably expect them to touch the player's and the board's stone counts rather than the chosen result, but that still needs a look in both methods before I rely on it. Inside order12.onComplete, num1 was already declared in the lambda body, so it was read when the callback ran, not when it was created. Reading cResult directly inside the lambda keeps that timing. A count of 0 still runs no iterations. A negative count would also run none, both before and after. Dropping num1 and num2 removes no other use, since each was declared inside its own block and used only by these loops.

No other file needs to change, and the Colours casts and call arguments stay as they are. The last take loop after brown, and anything following it in these blocks, is outside the edited region, so those stay as they are. I should still check that no other read of num1 or num2 remains further down in the same scopes, since removing the declarations would then break the build.

A test should pin down the observable order and count. For a cResult with mixed counts, including some zeros, the take path should append exactly that many tweens per colour in the order white, blue, green, red, brown. Case 6 should call PayStone that many times per colour in the order white, blue, green, red, brown, gold. Running the same inputs before and after the change should give identical call sequences, including when the onComplete path is taken.